The collider-check delegate wrappers in Tallerel.Utilities no longer build against the Il2CppInterop version we now reference. Its il2cpp_runtime_invoke takes the native-exception slot as an out parameter, but our Invoke, BeginInvoke and EndInvoke wrappers still pass it by ref, and the compiler rejects that. The same problem affects the other hand-written IL2CPP wrappers, including SpineAssetSO. We want every wrapper to compile against the current Il2CppInterop and to keep the same runtime behaviour. Native exceptions must still be rethrown as managed exceptions before any return value is read.

Each wrapper in this file follows the same pattern. It declares an IntPtr called exc and packs the arguments into a stackalloc buffer: one slot for the Collider2D in Invoke, one for the IAsyncResult in EndInvoke, and three (collider, callback, object) in BeginInvoke. It then calls Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the non-null instance pointer, the argument buffer and exc by ref. Afterwards it calls Il2CppException.RaiseExceptionIfNecessary(exc). Only after that check does it unbox the bool or wrap the returned IAsyncResult. The comments in the file say this ordering matters: after a native failure, the returned pointer is not a boxed bool.

The build failure comes from the signature, not from the logic. The exception pointer in il2cpp_runtime_invoke is now declared as out. A ref argument does not match an out parameter in C#, so all three call sites fail to compile. The semantics are the same: the native side writes the exception object into the slot, and the slot stays zero on success. The ref-versus-out difference only changes what the compiler checks about initialization.

The direct fix is to pass exc with out at every call. I considered two alternatives. One is to pin the older Il2CppInterop package, which would leave us stuck on an old dependency. The other is a small local shim that keeps the ref shape and forwards to the new API, which adds an indirection to every generated-style wrapper for no behavioural gain. Switching the keyword keeps each wrapper in line with how Il2CppInterop expects the call to be made. Wherever exc is initialized with default(IntPtr), that initialization becomes redundant but harmless, because out accepts an assigned variable. I don't need to touch the declarations. RaiseExceptionIfNecessary keeps its place directly after each invoke, so the exception check still runs before unboxing.

This file is not the only place affected. The same ref-to-out change is needed in the sibling delegate wrappers in Tallerel.Utilities: the Transform-based Invoke/BeginInvoke and the other EndInvoke wrappers. It is also needed in SpineAssetSO, in its get_Idle getter, GetOptions and constructor, and in its nested __c class's constructor and the two GetOptions lambdas. Some of those name the slot intPtr instead of exc, so I have to match on the invoke call rather than on a variable name. A project-wide search for il2cpp_runtime_invoke calls still passing ref should catch any I miss.

For verification, the main check is that the project compiles against the current Il2CppInterop. At runtime, a test should show three things. Invoke and EndInvoke still return the native bool on success. BeginInvoke still returns a wrapped IAsyncResult. When the native method throws, a managed Il2CppException is raised before any unbox is attempted. That last point is what confirms the out slot is still filled by the native side.